Disposing a log directory observer that was created but never started observing throws a NullReferenceException instead of cleaning up quietly. Disposal should succeed whether or not observing ever began, so the log window can be torn down safely, including from unit tests.

Right now StopObserving reads FileSystemWatcher.EnableRaisingEvents directly, and Dispose calls StopObserving and then FileSystemWatcher.Dispose() with no null check. The watcher is probably only created once observing starts. An observer built on a LogDirectory and disposed straight away would then hit a null watcher in StopObserving, which throws before Dispose reaches its own unguarded call. I could create the watcher eagerly in the constructor instead, but that changes when file events can fire and holds resources longer. Guarding both spots is smaller. StopObserving gets a null check combined with the existing EnableRaisingEvents condition, and Dispose uses a null-conditional call before it sets the field to null.

LogHelper.Dispose() is still called unguarded in Dispose. I still need to confirm that LogHelper is always set by construction. The test should construct an observer on a temporary log folder and dispose it at once, with no exception thrown.